The method that downloads Logics programs for a gateway device builds its results summary in a StringBuilder named `conflicts`. The name is misleading: the text is no conflict list but a download report, an upper-cased heading followed by one line per program saying whether it was downloaded or not. Anyone reading or maintaining this code is likely to think it collects conflicts. The variable should be named for what it holds, with no change in behaviour or in the message the user sees.

Today the download routine fills a StringBuilder called `conflicts`. It appends the upper-cased `fragment_lme_download_programs` heading, then for each ulid a " * {ulid}: " prefix. After that it appends the upper-cased `downloaded` string, or `not_downloaded` when fetching or saving that program throws. The finished text goes to `ShowMessageFragment` under the `fragment_lme_title` title. Nothing in that text is a conflict. The surrounding comments already call it "the report", so the name disagrees with both the content and the comments. It was probably carried over from a similar conflict-reporting routine.

I'll rename the local to `report` at every use: the declaration, the heading append, the per-ulid prefix, both status appends, and the final `ToString()` passed to `ShowMessageFragment`. It is a local in one method, so no other code depends on the name and nothing else needs to change. I'll leave the comments alone, since they already say "report". I won't restructure the loop or move the report into a helper. The only problem is the name, and keeping the change to a rename makes it easy to review as purely cosmetic.

The edge cases stay as they are. The report is still shown when every program fails, and an exception outside the loop still goes to the outer catch. No test really pins a rename. Any existing check on the message text shown after a mixed success and failure download should still pass unchanged, and a build confirms that no use of the old name was missed.